The test helper that launches the CareServer stub locates the repository by walking up from the test output folder until it finds the solution file, and it hardcodes the stub's Debug/net10.0 build output path. Tests therefore break when run outside the source tree, in another configuration or framework, or when the stub is built elsewhere. The server also needs to be told explicitly where its certificate and documents folders are, rather than relying on its working directory.

Right now CareServerSession sets Root from FindRoot, which starts at AppContext.BaseDirectory and climbs parent directories until MyDoseCoach.slnx appears. If the tests run from a copied output folder, that loop never finds the file. Path.GetDirectoryName eventually returns null, and the next check fails with an exception instead of a clear message. The stub DLL path is also glued to Root with a fixed "stubs/CareServer/bin/Debug/net10.0" segment. So a Release build, a different target framework, or a custom output directory all point at the wrong file.

I would rather have the build tell the tests where things are than have the tests guess. The test assembly can carry AssemblyMetadataAttribute entries, one keyed "RepositoryRoot" and one keyed "CareServerPath". A small Metadata helper reads them through reflection, and Single makes a missing or duplicated key fail loudly. This replaces both the directory walk and the hardcoded bin path. The project file still has to emit those two attributes, with the server path taken from the stub project's real output. That build-side piece is the other half of this work and needs checking.

While I'm here, I'll pass "--cert" and "--documents" to the stub, both under Root's stubs/CareServer folder, so the server no longer relies on its working directory. The stub probably has to accept those arguments, so that is worth confirming. A test should start a session and check that the server comes up on the chosen port. This proves both metadata values resolve and the new arguments are accepted.